In the report composer, the branch that embeds a table-direct lookup copies ColumnName into two local variables, baseColumn and newColumn, that are never changed. The copies are noise and hide that everything uses one name. Remove them and leave the generated SQL exactly as it is.

Right now the table-direct branch copies ColumnName into baseColumn. It then copies baseColumn into newColumn. It passes baseColumn to VLookUpFactory.GetLookup_TableDirEmbed. It writes the lookup subquery aliased as newColumn, and then writes TableName.baseColumn aliased as _synonym plus baseColumn. Neither copy is reassigned in this block, so all three names always hold the same string. The separate newColumn variable suggests the alias might one day differ from the base column. The comment says the display text deliberately takes the column's own name, though, so that split is not wanted. I'll use ColumnName directly everywhere and keep the comment, since it still explains the alias choice.

The output must not change: "(lookup) AS Col," followed by "Table.Col AS <synonym>Col,", with SynonymNext() still called afterward. Both appends stay. Only the variable names change, not their order. A test should build a select for a table-direct column and assert the SQL fragment is byte-identical to what it produces today.